The CheckBoxPanel control has several visible bugs. Setting TextColor changes the panel's background instead of the text colour. When Text is assigned, the text box's enabled state stays stale until the panel is next resized. The check box square is sized from whatever part of it is being repainted, so a partial repaint draws a wrongly sized box. The diagonal check mark is drawn whenever the panel is enabled, even when the box is unchecked. Each of these makes the control show the wrong state, so all of them should be fixed.

I start with TextColor. Its getter and setter both go through this.BackColor, so assigning a text colour repaints the whole panel background and leaves the text unchanged. The property name and how callers use it both point at the text box, so both accessors should read and write textBox.ForeColor. Callers that relied on TextColor to tint the background will now see different results, and that still needs a check across the project.

Next is the enabled state. OnResize sets textBox.Enabled from whether the text is empty, but the Text setter only writes textBox.Text. A panel whose text is assigned after layout stays disabled, or stays enabled after being cleared, until some resize happens. I could trigger a resize from the setter, but that would re-run layout for no reason. It is simpler to repeat the same IsNullOrEmpty check in the setter right after the assignment. The resize path keeps its check, and I will update its comment to say the value is also recalculated when Text changes.

The painting code sets checkRect from e.ClipRectangle. That is only the invalidated area, so when Windows repaints part of the box, checkSize shrinks and the fill, borders and diagonals are drawn at the wrong size. The check box's ClientRectangle is always the full control, so I will use c.ClientRectangle, which gives the 16-pixel square the comments describe. The diagonals are currently gated only on this.Enabled, so an unchecked box still shows the cross. Adding c.Checked to that condition fixes it, and keeping Enabled in the condition means ReadOnly still hides them.

For tests, I want to pin down these behaviours. Setting TextColor should change the text box's ForeColor and leave BackColor alone. Setting Text to an empty string should disable the text box, and setting a non-empty string should enable it, with no resize in between. Rendering an unchecked box should draw no diagonals. A paint with a partial clip rectangle should still compute checkSize from the full client width.